Tests built on EngineTest run one after another in the same process, so handlers that the game subscribes to its static events stay attached from earlier tests. A later test can then fire stale callbacks on objects that are already torn down. Each test should start as a fresh run of the program, with every static event of the game empty.

Right now the EngineTest constructor resets PlayerLoop, points Application.persistentDataPath at DataPath and streamingAssetsPath at DataPath's StreamingAssets subfolder, but it leaves the game's static delegate fields alone. Anything that subscribed in an earlier test is still attached when the next one starts, and it probably references objects from a torn-down scene. I could unsubscribe each event by hand in a teardown, but that list would go stale whenever someone adds a new static event. Instead I'll reflect over every type in typeof(Game).Assembly and set each static delegate-typed field, public or non-public, to null.

I have to skip readonly and const fields, because SetValue can't assign them. Field-like events use a compiler-generated backing field of the delegate type, so they're covered. Property-backed or custom-accessor events with a different store would not be cleared, and that still needs a look. A test should subscribe to a static event, construct a new EngineTest, and check that the handler no longer fires.